The log writer misbehaves when several threads log at once. Each of the four level methods (error, warning, information, trace) checks whether the log has reached its maximum line count and advances the entry counter outside the section that writes the entry. Concurrent callers can therefore run the rotation check at the same time, or lose and duplicate counter increments. Entry timestamps can also be inconsistent, because the seconds and the milliseconds are read at two different moments. The rotation check, the write and the counter update should behave as one step per entry. Each timestamp should describe a single instant.

Right now each logging method does its work in an order that leaves gaps. When `logError` is false, the method calls `checkLog()` first, outside any lock. It then builds the message and takes `thisLock` only around `appTrace.TraceEvent` and `appTrace.Flush()`. After releasing the lock it increments `count`. For warning, information and trace, the increment happens only when `Loglevel` is above the matching threshold. So the "max line count" check, the write and the counter update are three separately scheduled steps.

Under concurrency that goes wrong in several ways. Two threads can both enter `checkLog()` together and both decide to rotate, or one can rotate while the other is mid-write. `count++` outside the lock is a read-modify-write, so increments can be lost. A thread can also pass `count` to `TraceEvent` while another thread is about to bump it, which gives duplicate IDs. The check also reads a count that may not yet include writes still in progress. All of this needs a single critical section. The timestamp problem is separate. The message concatenates `DateTime.Now` and then `DateTime.Now.Millisecond`, which are two reads of the clock. Across a second boundary the text can show the earlier second with the later millisecond, so an entry can appear to go backwards in time.

My fix is to move `checkLog()` to the top of the `lock (thisLock)` block and move the counter update, with its existing level condition unchanged, to the end of the same block. Then one thread at a time checks, writes, flushes and counts. I'll read `DateTime.Now` once into a local and build the seconds and milliseconds from it. I considered `Interlocked.Increment` for `count`. It would fix lost increments but not the interleaving between the check, the write and the ID used in `TraceEvent`, so widening the existing lock is simpler and covers all of it. Building the message string stays outside the lock because it touches no shared state.

There are edge cases to confirm. `checkLog()` will now run while `thisLock` is held. C# `lock` is reentrant, so if `checkLog` also locks `thisLock` that is fine. I still need to check that it takes no other lock that some other path acquires in the opposite order. Rotation will also now block other loggers for its duration, which I accept. A second effect is that `checkLog()` moves inside the `try`. An exception from it will reach the method's existing `catch` instead of escaping to the caller, so I should look at what that catch does and make sure it is acceptable for rotation failures. Keeping `count++` after `Flush()` inside the lock preserves the rule that the error counter advances only after a write that did not throw.

The sibling logging class has the same shape: `checkLog()` before the `try`, a double `DateTime.Now` read, and `count++` after the lock. It needs the identical treatment in its error, warning, information and remaining level methods, so the two implementations don't diverge.

For tests, I'd run many threads logging at each level against a small maximum line count. The test should assert that the IDs written are unique and contiguous for the levels that count, and that rotation happens exactly when the limit is crossed, with no lost or duplicated entries around it. It should also check that each level still advances `count` only under the same `Loglevel` conditions as before. The single-instant timestamp is hard to test against the real clock. A review of the formatting, or an injectable clock if one exists, would cover it.